The DALI group block's design-time model no longer fits the current workflow core. It still refers to the old reference repository, its change event and event-args types, the old target-id descriptor, the old default scene-setup factory, the old port-descriptor parameter names and a missing resource string, so the block cannot be built or used in the editor. Bring it in line with the current core APIs so the block works again. Also, choosing a reference ballast that lacks one of its colour-type, dimming-curve or colour-temperature attributes should not fail; it should fall back to sensible values.

The model currently holds a `SAM` as its linking-block repository, subscribes to its `E` event with a handler taking `BXM`, and compares changed properties against `YPM.K` to decide when to rebuild the ballast list. It seeds scene setups with `DaliSceneSetupList.GetDefaultList()`. It builds variable ports with `DoublePortDescriptor` using `name`, `allowedPortModes`, `blockDataTypes`, `minConnections` and `maxConnections`, and it labels the variable property with `Strings.A_VARIABLE_USED_IN_THE_DALI_SCENE`. These names are unclear and do not match what the core offers now, so the block is cut off from the rest of the DALI work. The runtime side of the group block is being moved to the current names as well: it uses `DaliGroupBlockActionQueue` and `CreateDefaultList` and is registered through `DaliGroupRuntimeBlockFactory`. The design-time model has to match.

The fix is to point every reference at its current counterpart. The repository becomes `WorkflowModelReferenceObserver`. Its `DeviceDetailsChanged` event carries `AssetNameChangedEventArgs`, so the handler's signature changes with it. The target-id check uses `ScriptingBlockPropertyManager.TargetId`. Scene setups come from `DaliSceneSetupList.CreateDefaultList()`, the same factory the runtime block uses, so both sides start from one default list. The port descriptor takes `displayName`, `portModes`, `category`, `minimumVectorSize` and `maximumVectorSize`. I keep the values the block passed before: both port modes, no category, and a size of one to one. The variable property's description becomes a plain string literal, "A variable used in the DALI scene.", because the resource entry is gone. I considered adding it back to a resource table, but nothing else in this block is localised, so a literal is the smaller change. Several usings become unused and go away. The Persistence.WorkflowModel namespace comes in for the observer type.

Subscription and teardown must stay paired. The comment above the attach block says `OnDestroy` detaches the same four handlers. So I rename the event in both places: `+=` in the constructor and `-=` in `OnDestroy`. If I renamed only one, the build would break, or a handler would leak on a block that has been removed.

The attribute reading is a real behaviour change. Today every `FindAttribute` result is dereferenced directly, and the comment assumes a DALI ballast always carries all four attributes. A device without one of them throws when it is picked as the reference ballast. I change each read to use the value when the attribute exists and a fallback when it does not: `CwTunable` for colour type, `Logarithmic` for the dimming curve, 2000 for the minimum temperature and 20000 for the maximum. I update the comment to match. Each attribute falls back on its own, so a ballast missing only one of them still reports its real values for the other three.

One edge case remains. An attribute can be present while `GetValue()` returns null. The enum casts would then throw, while `Convert.ToInt64` turns null into zero. That path is not new, but it probably deserves a look later. The `OnDeviceChangedIbmRepositoryChanged` handler body reads the reference ballast from the property and does not depend on the event-args type, so only its signature changes. Other callers that construct this model with the old repository type probably need updating too, and I need to check them.

Tests should pin down four things. First, constructing the block sets the scene setups to the default list. Second, `OnDestroy` detaches all four handlers, so raising `DeviceDetailsChanged` afterwards does nothing. Third, selecting a ballast with no colour-type, dimming-curve or temperature attributes yields `CwTunable`, `Logarithmic`, 2000 and 20000 without throwing, while a ballast with only some of them keeps its own values for the rest. Fourth, an added variable produces an input port with a vector size of exactly one that keeps only the latest value, not a queue.